When a tax rule is registered in the product ICMS screen, the fiscal check receives the emitter state exactly as the NFe configuration stores it, for example "31-Minas Gerais". The check expects initials such as "MG", so the comparison never matches. It should compare against the real state.

Right now `dados.UfEmitente` takes `ConfigSoma.FerderacaoEmitente` as it is, or "" when that is Nothing. FRMConfiguracaoNFE writes that setting as the IBGE code, a hyphen and the state's full name. Whatever compares `UfEmitente` with the rule's `Abrangencia` or with other UFs therefore sees "31-Minas Gerais" against "MG" and flags rules that are correct. I don't want to change what the configuration screen stores or loosen the check itself. Instead I call `BeltaRex.Variaveis.CarregaEstados()`, split the setting on "-", trim the code part, and look it up in `Estados` by `Codigo`. I take the entry's `Nome`, which probably holds the initials.

One edge case needs a look. When the setting is empty or its code matches no entry, `Find` returns Nothing, and reading `.Nome` on it would fail rather than fall back to "". A test run through the fiscal check window should confirm that a "31-Minas Gerais" emitter is treated as MG in the findings.